In the game process, the game service cannot be created. Its room service's constructor asks for the voice service, and the game list asks for the window manager, but this process's loader registers neither. The game process should provide both, as the main client does, so the game list works.

GameServiceLoader currently registers the game service along with the user and room services. RoomService, however, takes the voice service (ILiveService) in its constructor, and the game list calls SC.Get for IMivaniaWindowManager. Neither is registered in this process, so building IGameServer fails when the room service is resolved, and the window manager lookup has nothing to return. The fix is to register both in this loader, using the same form the main client uses. ILiveService comes from the ALBENOR.VoiceService.Client assembly with ServiceImpl.Live.LiveSvr, and the window manager is ServiceImpl.WindowManager.MivaniaWindowManager. I will add a comment saying why the voice service is needed, and update the class summary.

A test should call ServiceCenter.Instance.Init(false), run only GameServiceLoader.RegisterService (the class is internal, so it has to be reached by reflection), and then check three things by full type name: IGameServer can be built, ILiveService resolves to LiveSvr, and the window manager resolves. Other loaders probably need the window manager registered as well, and that needs checking.